In arena mode, clearing a wave quickly earns nothing extra. A wave cleared before its goal time should add a bonus to the arena score for each whole second left, so fast play is rewarded. The setup should also give action events a sensible spacing.

The scene setup already fills the arena scoring tables: arenaScore_enemy gives 10 × (quality + 1) per kill, and arenaScore_aura gives 5 per aura index. Nothing sets the arena control's tuning for wave timing, so a time bonus would probably come out as zero. I want to set it right here, next to the other arena score values, rather than hard-code it inside ArenaControl. That keeps all the scoring knobs in one place. A wave's goal time should be its spawn time at the highest stress. The stress factor stretches the spawn interval up to 3 times, so I set spawnIntervalMulti to 3, timeBonus to 10, and eventInterval to 20 seconds so that action events come at most that often.

ArenaControl itself probably still needs work to compute wavePlayGoalTime from these values and to award the bonus when a wave moves to waveDelay; I'll check that. The test should reach wavePlay, kill every live enemy, and advance two frames. It should then assert that the stage is waveDelay, that at least one second remains, and that the score rose by the truncated remaining seconds times timeBonus, with no errors logged.